The test comments name plug-ins by bare numbers: "016" for the roof tools and the timber list, "007" for the battens and opening tools, and in other files 037, 034, 039, 013, 023, 014 and 026. These numbers mean nothing to anyone reading the tests today. The namespaces of the code do not carry them, so a reader cannot search for them or tell which project a comment points to. Every such reference should name the plug-in or assembly it means, so that a comment saying "as the battens tool does" leads straight to the right code. The sense of each comment stays the same.

In RoofShapeTests, the comments explain what each test imitates. InsertedRoofShape mirrors RoofToolUtil.CreateAndInsertRoof. The window test mirrors RoofWindowTool. Three timber-list tests describe how a roof's parts are read, named and gathered by type. Two battens tests describe what the battens tool leaves behind once its dialog is confirmed. One test covers the roof window and solar panel tools placing a copy of their cursor element. Each of these comments says where the behaviour comes from with a bare number, "016" or "007". The namespaces of the code carry names like Brivelin.PlugIns.RoofConstruction, not numbers, so the number is a dead end for anyone trying to find the code.

From how the other files are being renamed, 016 probably means Brivelin.PlugIns.RoofConstruction: it holds RoofToolUtil, RoofWindowTool, the wood construction page and the Roof folder on the What toolbar. 007 is the RoofConsEx plug-in, so Brivelin.PlugIns.RoofConsEx. I spell out the full assembly name, not a short form like "the roof construction plug-in", because the full name is exactly what a search of the solution will match. The short prose names are too close to each other to tell apart, since the comments already talk about a "roof construction" and a "roof extension".

I keep the possessive form, "Brivelin.PlugIns.RoofConstruction's RoofToolUtil", and I keep the parenthetical form, "the timber list (Brivelin.PlugIns.RoofConstruction)". This way each comment reads as it did, with only the reference swapped. The battens comment that says "007, single surface" keeps its qualifier: it becomes "Brivelin.PlugIns.RoofConsEx, single surface". Some lines get longer than the old wrap width, but re-flowing whole paragraphs would only add noise. I leave them as they are.

The same cleanup runs across the other test files. 037 becomes QuantitySurvey, 034 Quantities, 039 StartWizard, 013 CygnitureImport, 023 Graphics2D, and 014's MDIParent becomes Brivelin.CyApp's MDIParent. In the CyCore name tables, "007 DortaRo" drops its number and keeps the name DortaRo. "026 MelvaTix" becomes FenviVan.MelvaTix. I still need to search the whole solution for leftover bare three-digit plug-in numbers in comments, because the files not yet looked at may hold more of them. I have to be careful there: real numbers in the tests, such as the expected rafter count of 38, must not be touched.

No behaviour changes. Only comments are edited: no identifiers, strings or assertions. So no new test is called for. The existing suite should build and pass unchanged, which shows that nothing outside the comments was disturbed.

A useful check after the edit is a text search for "016" and "007" next to the word plug-in or in parentheses. It should come back empty. A second search should confirm that every plug-in name I wrote matches an actual namespace in the solution, so the new references are as findable as intended.